When a till downloads branch data, the print template in the refreshed branch row is not used for printing. A printer that exists in head office's template but is missing from the till's local copy stays unusable until the service restarts. Printing should pick up the downloaded printers right away.

The branch download path calls DALContext.BranchRepository.DeleteAndInsert on the new branch row and clears the "CurrentBranch" cache entry. The printers the service dispatches to, though, are held in memory in PrinterDispatcherFactory.Instance, and nothing in that path replaces them. The stored template changes while the live dispatcher keeps the till's old list. The fix is to reset PrinterDispatcherFactory.Instance from Printer_GetTemplate() right after the cache is cleared. That is the point where the new row becomes the source, and it reuses the existing template reader rather than parsing the row a second time. The services file then needs a using for Quavenor.Services.Printer.

The test extends the existing printer test. After uploading the print setting, it removes the printer from the till's template with Printer_SaveTemplate. It then refreshes version control and runs Cloud_Download("Branch", …), asserting that the result does not contain "失败". Finally it prints a unique GUID-tagged text through Printer_PrintTranfer and waits until the host receives it. That pins down that the in-memory dispatcher knows the printer again without a restart.